The tests always post a JSON body, even to operations that take no parameters. The site's scripts call those operations with an empty body, so the tests miss how the real pages behave. The test helper should support a body-less call, and at least one test should use it.

Today the Servicio helper always serializes its cuerpo argument with JsonConvert and sends that as application/json. Parameterless operations such as ObtieneTablasDescargaVarios get called with new { }, which goes out as "{}". The pages' scripts probably post these operations with no body at all. So an operation that breaks on an empty body would still pass every test, because no test sends one.

I'll have Servicio treat a null cuerpo as "send an empty string" while keeping the JSON content type, and document that in the method summary. Callers that pass objects keep their current behaviour. I'm only switching ObtieneTablasDescargaVarios to null and leaving ObtieneTablas on new { }, so both forms stay covered. The test should pin down that the empty-body call still succeeds and still returns two entries in LstCatalogo. Other callers of Servicio may also deserve the null form, but that still needs a look.